The photo-taking picture file component still uses the old lowercase enum members for display, list orientation and form style, such as none, block, horizontal and vertical. The shared UI enums are moving to one PascalCase naming scheme, and this file has to follow so the project builds consistently. Separately, picking a different camera in the camera combo box does not reliably run the client-side OnCameraChanged handler or report the change to the server, so the selected camera can go stale. Both should work: the file should use the current enum names, and a camera change should take effect.

Today this component switches between the live camera and the captured preview by setting CSS.Box.Display to BoxDisplay.none or BoxDisplay.block on _camera and Preview. It does this when a path is assigned, in the constructor (the preview starts hidden), and in the take-photo/retake toggle driven by _buttonTakesPhoto. The camera combo is hidden the same way. The button holder is a horizontal OzGPC_List, and the class attribute asks for a vertical form header. All of these use lowercase enum members. Elsewhere, the shared enums are moving to PascalCase: BoxDisplay.None, Block, Inline_Block and Table_Row; OzListItemType.Horizontal, Vertical and Undefined; OzScriptType.OnClick and OnChange; OzOrderDirection.Ascending, Descending and None. This file has to be brought in line or it will not build.

Most of the edits are direct renames with the same meaning: none becomes None, block becomes Block, and horizontal becomes Horizontal. The form header is the exception. OzFormStyle.vertical has no PascalCase twin among the names I am working with. The closest match for a single-column form with a description label looks like OzFormStyle.FullForm. I still need to check the enum's documentation to confirm that FullForm renders this form the way vertical used to, because this is a judgement call and not a mechanical rename.

While in the camera combo setup I noticed a real defect. The comment says the change handler runs OnCameraChanged(event) first and then calls clientAction with OnChange. The code assigns that function to JS.Script.OnChange.Function, but it initialises the script with OzScriptType.OnInit. The combo in the browser camera select component initialises with OzScriptType.OnChange before wiring its change handler. So here the registered event probably does not match the function being set, and a camera switch may never reach the client handler or the server. Initialising with OnChange fixes that without touching the handler body.

I am keeping the existing structure and only renaming. I could add helper methods that hide _camera and show Preview, since that pair of assignments appears in two places. That refactor is worth doing, but it would mix a behaviour-neutral rename with restructuring and make a bad translation harder to spot. The show/hide order, the RefreshStyle calls and the "None" background and border on Preview.FileBox all stay exactly as they are.

Edge cases are mostly about the toggle staying symmetric. After a photo is taken, the camera must be None and the preview Block. On retake it must be the reverse, and the label must return to "Take photo". Setting a non-null path must also force preview mode and clear _buttonTakesPhoto. The combo still starts hidden and still defaults to OzClientCameraResolutions.mediaLow, which keeps its lowercase name here, so I leave it alone. Other files using the old members are being updated alongside this one, and a build will show any that are missed.

A test should check that the constructor leaves Preview with BoxDisplay.None. It should check that assigning a path flips _camera to None and Preview to Block. It should check that two clicks on the take-photo button return to the original state. For the combo, it should check that the script is registered as OzScriptType.OnChange and that its function contains both the OnCameraChanged call and the clientAction call. Finally, it should check that the photographed picture class's form header uses OzFormStyle.FullForm and still shows its description label.